Several members of the workStatus enum have stray characters tacked onto their names, such as workArriveEgfok, workStartServiceab, workFinishServiceabde and workPaymentCompletedDebug. These names are confusing to read and to search for. They should be renamed to clean, descriptive names, and the status codes and display behaviour must stay exactly the same.

Four workStatus members carry meaningless suffixes. workArriveEgfok (30400) maps to "工人到达现场". workStartServiceab (30550) maps to "工人开始服务", workFinishServiceabde (30600) to "工人结束服务" and workPaymentCompletedDebug (30700) to "支付完成". The switch in this ajax handler casts each member to int and returns its Chinese label. That means only the names are wrong: the numeric values and the labels are fine. I'll rename them to workArriveOnSite, workStartService, workFinishService and workPaymentCompleted in the enum and update the case labels here to match. I won't add aliases or keep the old names alongside, because that would leave the clutter in place.

Since the integer values stay 30400, 30550, 30600 and 30700, any stored status codes still resolve to the same labels. Any other code that references the old member names will fail to compile until it is updated, so I still need to search the whole solution for the old identifiers. A test should check that each of these four codes still returns its existing label.